In the adventure runner combat view model, two locals are both named `val`. One is the intent captured when the combat dial timer fires, and the other is the player's physical damage text for a lost round. The generic name hides what each value holds. They should get descriptive names so the combat flow is easier to follow, with no change in behaviour.

When the combat dial timer expires, the handler clears `CombatDialTimerActive`. It copies `TimerIntent` into an int called `val`, resets `TimerIntent` to `TIMER_INTENT_DISABLED`, and then switches on that copy. The copy has to be kept: the field is cleared before the switch, so switching on `TimerIntent` directly would read the disabled value. Separately, the lost-round branch builds a string `val` from `PlayerAssignedDamage` and assigns it to `m_playerDamagePopcorn`. The string is the physical damage value, or empty when there is no damage assignment. I'll rename the first to `firedIntent` and the second to `playerDamage`. Neither is a field or used outside its own block.

This is a pure rename, so the ordering of the capture and the reset, the empty-string fallback, and the switch cases all stay exactly as they are. Nothing else in the file should refer to these locals, but I'll check that each new name doesn't shadow a member in its scope. I'm giving other files the same treatment with `character1` and `text`. No new tests are needed. The existing combat round and timer-intent behaviour should just keep passing.